The soldier inventory window passes bare integers for the center-button state and the center-button effect mode (for example 0, 2 and 3). Readers cannot tell what these values mean. Give them readable names with the same numeric values, so call sites explain themselves and behaviour stays unchanged.

In CUI_SoldierInventory, calls to OnOffCenterBtn and the CenterBtnEffect codes of CGUIInventoryMngr probably use literal numbers. The meaning of those numbers lives only in other classes: BUTTONSET.OFF_INFO and SOLDIER_INFO for the center state, and a code table where 1 is breakthrough, 2 promote, 3 injection, 4 enchant, 5 team buff and 6 all. I want two small enums nested in the class, SoldierCenterState and CenterBtnMode, with values fixed to match those numbers exactly. Reusing BUTTONSET directly is an option, but the state values here are only a subset. For now I only name the modes this window uses, LIST_CENTER 0, SOLDIER_LIST_CENTER 2 and INJECTION 3, rather than mirroring the whole table.

The call sites then cast these enums to int, so nothing changes at runtime. What matters is that each value is identical to the existing numbers. I need to check that BUTTONSET.OFF_INFO is really 0 and SOLDIER_INFO is really 2 before I rely on them. A quick check should confirm that the casts produce the same integers the code passed before.